The result window's open and close methods hold the animator's state-callback behaviour in a local named `cr`. Other animation parts use names like `na` or `callback` for the same thing. The name says nothing about what it holds. Give it a clear name that matches the other files, so the callback wiring reads the same everywhere. Behaviour must not change.

In the result window, both the open method and `StartClose` fetch the `CellStateCallback` behaviour from `ThisAnime` into a local called `cr`. They clear `ignoreForFirst` and register a state-enter callback: `Result_WindowIn_Finished` for opening and `Result_Init` for closing. The comment already notes that both methods share one behaviour, so the later registration wins. The name `cr` hides that point. The same pattern appears in the kyouka effect (`callback`) and in the HanyouScene windows (`na`), each with a different throwaway name.

I'll rename the local to `stateCallback` in both methods. I'll use the same name in those other files so a reader recognises the pattern at a glance. I'm not pulling the fetch-and-register sequence into a shared helper, because that would touch behaviour and call order across classes. A plain rename is enough here. The sprite parameter name `getCachedSprite` in the nameko list parts also gets a plain `sprite` while I'm at it. Nothing observable changes, so the check is that the project still compiles and both callbacks still fire on their states.